Several local names in the results screen are misleading. The fireworks coroutine calls its emission length a "delay", even though the real start wait comes from a field. The credit count-up uses an oddly suffixed speed variable. I want names that say what the values mean, so readers aren't misled. Behaviour must stay the same.

In UIResult, PlayFireworksAfter(float delay) first waits m_FireworksDelay and then turns m_Fireworks.emit on. It waits for its argument and then turns emission off. So the argument is the length of emission, not a delay. Its own summary comment admits this, which is awkward. Renaming the parameter to duration and rewording the comment fixes that. Renaming the method is the other option, but that would mean touching every caller. The callers pass the argument by position, probably, so renaming only the parameter leaves them alone. I'll still check for any call that uses the named argument "delay:".

In the credit count-up coroutine, speed_ has a trailing underscore for no clear reason. I'll make it plain speed. It sits next to a local const named duration, but that const is in a different method from the fireworks parameter, so nothing clashes. This is part of a wider sweep of vague locals across other scripts. Nothing should behave differently. A sensible check is that fireworks still start after m_FireworksDelay and stop after the passed time, and that the credit label still counts up to the target.